The page and node properties dialog no longer builds against the current drawing model and shared library. Page division data now lives in the drawing frame layer. The library and catalog entry type has changed. Several page, node and designation-format members have new names, and the node's automatic numbering setting is now a plain yes/no value. The dialog's OK handler must work against these so that it saves exactly what it saved before. That covers designation formats, cross references, library and catalog choice, page division labels and modes, and the numbering flags. Users should see no change in behaviour.

The OK handler is long. It first checks the designation format control. If that is invalid, it sets DialogResult to None and brings the format tab forward, so nothing is saved. Otherwise it writes the settings into either the page (circ) or the node. Almost every write goes through members of other types: DesignationFormatControl, the shared AdoDb entry type for libraries and catalogs, PageDivisionData, and a set of fields and calls on the page and node objects. Those types have moved or been renamed, and the handler still uses the old names, so it no longer compiles.

The largest change is PageDivisionData. It now lives in ValdeVan.EvviVan.DrawingFrame.Base and is no longer under GalriVia. It still exposes the same pieces the handler needs: DividerCountMode, the source enum _f3408_ with _ecf_, _ed0_ and Manual, the _f3412_ border builder, and MakeEnumStrings. I could add a using alias to keep the lines short. I'll use the full name instead, because the neighbouring dialog code that loads these values already spells it out in full. Both halves of the round trip will then read the same way. The mapping stays as it is: index 1 means upper-case letters, index 2 means lower-case letters, and any other index means numbers. The borders are still rebuilt only when _f25ba_ is set or the label count differs from the stored array's Length. The second axis still takes the opposite paper dimension.

The library and catalog combo boxes now hold GalriVia.AdoDb._s13_ items instead of _s15_. This applies in both the page branch and the node branch. The library side still takes ident. On the catalog side, the old catalog member _f2d04_ gives way to _f2bca_ for filling _f2983_. The node's stored library, catalog and third value move from _f22b3_, _f22b4_ and _f22b5_ to _f218d_, _f218f_ and _f218e_. I need to keep that order exactly, because the letters don't line up with the fields they feed. The "none" checkbox still clears them to null.

DesignationFormatControl now has readable names. IsValid is the check. GetFluidicFormat, GetElectricFormat and GetUserDefinedFormat supply the formats. There are four frame-designation-automatic flags, and NumberBeforeComponent is unchanged. On the target side the designation object's fields shift to _f32f5_, _f400_, _f401_, _f1a98_, _f1a99_ and _f24fb_. I apply this identically for circ and node. The cross-reference control's getters become _f8e6_ and _f4923_. The sibling loader already calls _f8db_ to fill it. The symbol refresh becomes UpdateSymbol. Two page calls are renamed: the one made before the password check becomes _f2da2_(false), and the one at the end of the page branch becomes _f2da4_(). Their meaning is unclear from here, so I'll only rename them and keep them where they are.

The node's automatic numbering is the one place where the shape changes and not just the name. Before, it stored an FTCircuit enum chosen by _f2a54_.Checked. Now the node takes the checkbox value directly as a bool in _f2c34_. The sub-sheet flag moves to _f2c33_. The loader already reads the flag back through _f2d60_(false) and enables _f2a54_ only when _f2c33_ is false. Whether _f2d60_ reads back exactly what _f2c34_ stores still needs a look. The other files and the rest of the project may need matching updates, and the compiler will point to them.

Tests should pin down several things. An invalid designation format must keep the dialog open on the format tab. Each count-mode index must round-trip through save and reload. Borders must rebuild only when forced or when the count changes. The node numbering checkbox must survive a save and reopen. Library and catalog selections must store the right ident and catalog value for both page and node. The designation formats, automatic flags and cross-reference values must land on the matching fields.